The report tests only use bill amounts whose taxes come out in whole rupees, so nothing checks how the register shows fractional tax. It also leaves untested how a bill's grand total is rounded when the taxable value plus tax lands on a half rupee. The fixture should include a bill whose 5% tax produces paise. The test should then check the per-bill columns, the CGST/SGST split, the period totals and the party-filtered grand total. That way a change in rounding or paise formatting breaks a test instead of slipping into the GST summary unnoticed.

The test saves five bills and then checks the grid and the summary text boxes. Bala's first bill has a 5% line of 200 and a 0% line of 50. That gives a taxable 200.00, tax 10.00, CGST and SGST of 5.00 each, and a grand total of 260.00. Every figure is a whole number. The test would pass even if the code dropped paise, formatted with too few decimals, or split the tax unevenly between CGST and SGST. Nothing in the fixture produces a fractional intermediate value.

I want the smallest change that brings paise into play without disturbing the other bills. Raising the 5% line to 210 does this. The 5% tax becomes 10.50, which must split into 5.25 CGST and 5.25 SGST. Row 1 then shows 210.00 and 10.50 in columns 7 and 8, 50.00 in column 20, and 5.25 in column 16. The taxable value plus tax is 270.50, and the test expects the grand total in column 24 to read 270.00. That means the grand total stored for the bill is probably rounded to whole rupees. Before I fix 270.00 in the assertion, I need to check the save code to see whether the rounding is half-to-even or truncation. Either gives 270 here, but they would differ on other amounts, and the test should only encode what the billing rule really produces. I considered changing a different bill, such as Asha's 18% line, but Bala's bill also feeds the party filter and the zero-rated filter. One change therefore reaches three separate views.

The knock-on updates follow from that one bill. In the full-range totals, the 5% taxable becomes 210.00 and the 5% tax 10.50. CGST and SGST each become 109.25, which is 104.00 from Asha plus 5.25. The grand total becomes 2468.00, made up of 1308 plus 270 plus 590 plus 300. The 12%, 18%, 28% and IGST totals stay as they were. The Bala-only view covers bills[1] and bills[3], so its grand total becomes 570.00. The view reached through button2, after unchecking chkZero, shows only bills[1], so its SGST total becomes 5.25 and its grand total 270.00. The row colours, the column-2 bill lists and the IGST-only assertions for bills[2] do not depend on this amount and stay unchanged.

One subtle point is that the summary grand total is a sum of the already-rounded per-bill totals. It is not recomputed from the summed taxes. 210.00 + 10.50 + 50.00 would give 270.50, while the expected 2468.00 only works if the per-bill 270.00 is what gets added. The tax totals, by contrast, keep their paise. That asymmetry is exactly what I want the test to lock in.

So the test should pin down several things. Fractional tax is shown with two decimals. The intra-state split gives equal halves to the paise. Period and filtered tax totals carry paise through. The grand total column and the grand total box reflect the bill's stored, rounded total. No production code changes, only the fixture value and the expected figures that follow from it.